When a syntax error is serialized and read back through either JSON or MessagePack, its end position is lost. EndLine and EndColumn come back equal to Line and Column, so a multi-character span collapses to a single point. Both serializers should restore the end values that were written, so error spans survive the round trip.

Today SyntaxError has a constructor marked with both JsonConstructor and SerializationConstructor. According to its doc comment, it sets the end position equal to the start. EndLine and EndColumn are get-only. The serializers therefore have no way to assign the written endLine and endColumn after construction, and a deserialized error always covers a single point. SyntaxErrorDto has the same shape with MessagePack keys 6 and 7 and the same comment, so it has the same problem.

I could add endLine and endColumn parameters to the attributed constructor. That would change the point-form signature that other callers probably rely on. The smaller fix is to give EndLine and EndColumn public setters: both serializers call the constructor and then assign the settable members from the payload. I also need to correct the doc comments in both types. A test should round-trip an error whose end differs from its start through JSON and through MessagePack, and check that EndLine and EndColumn are preserved. Whether SyntaxError's equality compares end positions still needs a look.